The hook classes under the `On` namespace for SnapToGround and several other game types expose `On.X.Awake`, `ctor` and `OnEnable` style events. The delegate types those events refer to are missing, so the hook declarations cannot compile and mods cannot attach hooks. The missing delegates should be supplied.

Today the SnapToGround hook class already declares events that go through HookEndpointManager and are typed by hook delegates. Nothing in the class defines the matching orig_ and hook_ delegate types for Awake, the constructor and OnEnable. Those names therefore cannot be resolved. The same gap appears in the InvNailSprite, InvItemDisplay, InvRelicBackboard, InvNailArtBackboard, DisplayCurrentLanguage and SpawnJarControl hook classes. SpawnJarControl additionally needs a Behaviour pair.

I will declare the delegates as nested types inside each hook class. Each orig delegate takes the instance as `self`, and each hook delegate takes the orig delegate plus `self`. Every method here returns void, so every delegate returns void. I will mark all of them `EditorBrowsable(Never)`, following the usual hook convention, so they stay out of IntelliSense. I keep the existing event bodies unchanged. Other hook files probably have the same gap and still need a look. A test should compile the On namespace and then attach and remove a hook on each event without errors.